Each rack system's GeneratorEinheitControl can only be built by passing an explicit unit ID. When the system lays a new unit itself, the caller has to pick a free number first. A new unit should get the next free unit number automatically, the same way in every rack system.

Today the IXRATEC GeneratorEinheitControl has only one constructor. It takes an id together with the PV modules and the connected element groups, and passes all three to BasisEinheit. The same holds for the Zenlalio, Obrotor, MiveTro and the un-namespaced variant. Any place that creates a fresh unit must therefore supply the ID itself. That invites inconsistent or duplicate numbering. I will add a constructor overload without the id that chains to the existing one with getNextID(). I chain instead of duplicating the body so the neighbour setup stays in one place. The existing id constructor stays for units restored with a known ID.

getNextID is probably defined on BasisEinheit. I should confirm that it can be called during a Me.New chain, which means it must be Shared or otherwise reachable before the instance exists. I should also confirm that it accounts for IDs already taken by loaded units. A test should build two units through the new overload and check that their IDs differ. It should also check that neither ID collides with a unit created earlier under an explicit ID.